TextSprite and Drawable2 each keep a second, unreadable name for GetText, SetText, Update and Draw. These names are one-line virtual aliases that forward to the real methods. The chat overlay and several other callers still use those names, so the code is hard to read. Because both names are virtual, a subclass can override either one and get behaviour that depends on which name the caller used. I want the duplicate names gone and every caller using the readable methods, with chat input, user counts, tickers, dropdowns and tooltips behaving exactly as they do now.

Today TextSprite declares `__nf5db48821cb28f3ef3d10a71` as a virtual that returns `GetText()`, and `__n224070812bd55c020ba46ff5` as a virtual that calls `SetText(value)`. Drawable2 does the same for Update and Draw, and its doc comment says "containers call this one, so overrides of either name run." In the chat overlay, every read and write of a label's text goes through the hashed names. That covers the emoji width measurement, the search filter on `searchBox.Text`, the users-connected count, the silence notice, the input prefix and scroll logic, the cursor position, the now-playing ticker and the hidden-channel tab lookup.

Having two virtual names for one operation is the real problem, not just the ugly names. A sprite that overrides only `SetText` runs its override for callers of the hash name only because the base alias forwards to `SetText`. The reverse case breaks: a sprite that overrides only the hash name is skipped by anyone calling `SetText` directly. FadingTooltip currently overrides the hashed pair, and its setter has hover logic that must run on every set. Once the aliases go, that override has to move to `GetText`/`SetText`, or the class no longer compiles, since it overrides a member that is gone. The same applies to any Drawable2 subclass that overrides the hashed Update or Draw. SpriteContainer calls the hashed Update and Draw each frame, so those calls must switch to `Update()` and `Draw()` before the aliases are deleted.

One option is to keep the aliases, mark them obsolete and migrate slowly. I'd rather delete them now. An obsolete virtual still splits overrides in two, and the compiler will list every remaining caller once the members are gone. Deletion is also a behavioural no-op for callers, because each alias body just forwards. The risk is only in overrides, and I'll search the whole project for the four hashed names to find them rather than trust the callers I already know. Besides ChatOverlay, callers include CountSelector, DropdownControl, FadingTooltip and DisplayInfo's tooltip update, as well as SpriteContainer's update and draw loops.

In the chat overlay the substitution is mechanical, but a few spots depend on the exact text length, so I'll reread them. The scroll loop measures from `inputScrollOffset` to `GetText().Length` and advances 4 characters while the width exceeds the area width minus 60. The cursor math adds 1 for the prefix when unscrolled. The selection length is capped by the label's text length minus the cursor index. All of these read the label's own text, so they behave the same through either name, but only as long as no InputLabel subclass overrides `GetText` differently. I'll check that. The emoji width calculation sets two strings, measures both and clears the label. The hidden-channel lookup compares `t.Label.GetText()` against the name.

The `cak` base class and odd members like `userListScroll.hts` or `Tooltip.vxj` are outside this change. I'll leave them alone.

For testing, I want a TextSprite subclass overriding `SetText` to have its override run on every set, and FadingTooltip's hover logic to still trigger. A Drawable2 subclass overriding `Update` or `Draw` should still be called by SpriteContainer. In the chat overlay, a long typed line should still scroll in steps of four with the cursor and selection highlight placed correctly. A silence period should still show the notice. The dropdown header should still fall back to its fixed text when the item text is empty.